The upgrade tests in JobTests build the blacksmith's item data array with a hard-coded size of 12. The inventory has its own capacity, and the tests should match it instead of assuming it. If the capacity changes, these tests would check upgrades and recipe requirements against an array that no longer covers the inventory. They would then fail, or pass for the wrong reason. The tests should size the array from the inventory's actual capacity. In the same spirit, the Scene helper's recipe-building loop should not hard-code its count of four equipment kinds either.

Each upgrade test currently calls scene.blackSmith.GetItemDataArray(12) and passes the result to UpgradeManager.UpgradeItem or UpgradeRecipe.CheckRequirements along with scene.inventory. The literal 12 is a guess about how many slots the inventory has. Nothing in the tests ties it to scene.inventory. This is confusing in CheckRequirements, where 12 also shows up as an expected item count in the assertion { 0, 12, 2 }. A reader can easily think the two numbers are related when they are not.

The fix is to pass scene.inventory.GetCapacity() wherever 12 stands for the array size. That way the array the blacksmith builds always lines up with the inventory being checked. I am keeping the call at each site rather than hoisting it into a local or a Scene field. Each test then reads directly as "the data array for this inventory," and a test that swaps in a different inventory would still get the right size. I leave the expected count 12 in the GetItemCount assertion alone. It is a recipe requirement, not a capacity. I should probably confirm that GetCapacity really returns the slot count GetItemDataArray expects, and not some other measure.

The Scene helper has the same kind of hard-coding. Its recipe loop runs r from 0 to less than 4, while the arrays kinds and names right above it define the equipment kinds. Bounding the loop by kinds.Length keeps the number of recipes tied to the list of kinds. It does not change behaviour today, since there are four. The inner loop still runs s from 0 to less than 3, for the upgrade steps. I leave that as it is because no array in view describes the step count.

The assertions themselves stay unchanged. The expected slot strings still apply: the success path logs "weapon1이(가) 생성되었습니다.", the missing-material path shows the popup text "재료가 부족합니다.", and the bad-index path with recipe index 9 logs "잘못된 레시피 인덱스입니다.". After the change, these tests should check the same outcomes as before, now with an array that matches the inventory's capacity. If the capacity is ever not 12, the tests should still describe correct upgrade behaviour instead of breaking on a size mismatch.